The doc comments on the offline copy tables and on Replay's capability view point readers to numbered design notes and section titles. Those references probably go stale or mean nothing to a newcomer. The comments should stand on their own and keep describing what each type is.

Today the summary on OfflineCopyTables calls it the two server-side tables the offline copy reads. It then adds a parenthetical citing design note 2 and its "server-side table" section. The summary on ReplayCapabilities cites design note 4 and its "The endpoint" section. It also explains that the class is Replay's own view of feature capability, assembled from ISwitchboard and IReplayTables. The descriptions are useful on their own, but the design-note citations tie the comments to documents a reader may not have. If the notes are renumbered or rewritten, the pointers quietly rot.

I plan to drop only the parenthetical citations and keep the rest of each sentence, including the see-cref links, as it is. That changes comments only, so the constants and behaviour stay the same and there is nothing new to test beyond a clean build. Similar note references probably sit in sibling files touched alongside this one, and those still need a look so the cleanup stays consistent.